The redeem-code popup and everything around it carry a misspelling. The class is PopupReoeemCooe, its button handler is GetReoeemCooe, its prefab path uses the same bad spelling, and the settings screen has OnReoeemCooePressed and a m_ReoeemCodeButton field. These names are hard to search for and easy to mistype, and they look unprofessional. I want them spelled "RedeemCode" consistently across the popup, the settings screen that opens it, the prefab path and the settings tests. The popup's behaviour and the flow from settings into it must not change.

Today PopUpSettings.OnReoeemCooePressed closes the settings popup, plays the confirm sound, and calls ShowPopup<PopupReoeemCooe> with "Prefabs/Popups/PopupReoeemCooe". The popup's GetReoeemCooe turns on the loading overlay, which stays up until RedeemCodeManager.ReddemCodeFinished hides it. The settings test drives this flow by name. It presses "PopUpSettings.OnReoeemCooePressed" and "PopupReoeemCooe.GetReoeemCooe", types into "PopupReoeemCooe._textInputField", and looks the popup up by type through Live<>. Because the test refers to members by their string names, it has to be renamed together with the class and its methods.

I'm renaming the class, its file, PREFAB_NAME, GetRedeemCode, OnRedeemCodePressed and m_RedeemCodeButton. ReddemCodeFinished is also misspelled, but it belongs to RedeemCodeManager, and renaming it would spread the change further, so I leave it alone for now. The biggest risk is Unity serialization. The prefab resource has to actually move to Prefabs/Popups/PopupRedeemCode, or ShowPopup will load nothing. Any button OnClick wiring that names GetReoeemCooe or OnReoeemCooePressed by string has to be updated too. The m_RedeemCodeButton rename probably drops its serialized reference unless the scene or prefab is updated or a FormerlySerializedAs attribute is added. InitButton calls SetActive on that field, so a lost reference would fail at runtime. I still need to check those assets, and also any remaining string uses of the old names elsewhere in the project.

The test update is a mechanical rename. It should still check the same behaviour: the settings popup closes, the loading overlay is shown while the request is pending, an empty or invalid code leaves "_textNotNow" visible and clears the input, and a valid code closes PopupRedeemCode, shows PopupUnicornCharacter and equips the unicorn. If that test passes under the new names, the prefab path and the method lookups are both resolving.